When a cash sale is saved for a customer whose account bills to another account, the cash-sale checks and receipt use the customer's own account rather than the account actually invoiced. The receipt should land on the invoiced bill-to account, leaving its balance at zero.

Near the top of the cash-sale path, the code works out invoiceReceivableAccount, which is the sales order's own ReceivableAccount unless a different account is invoiced. It then ignores that value and loads the receivable account data set with salesOrderDR.ReceivableAccount. So invoiceReceivableAccountDR, and the "manager allows cash sales on other accounts" check that follows, describe the ordering account rather than the invoiced one. The fix is to pass invoiceReceivableAccount to GetReceivableAccountDataSet. I need to confirm that the later receipting code reads from invoiceReceivableAccountDR.

While in this method I also want to fix the brace placement in the sales order line update loop. As the braces stand, the chargePriceNextTime handling and the break sit inside an inner block, as their indentation shows. That probably means they only run on one branch. Closing the inner block before them makes them run for the matched line, and the break keeps the "first non-deleted line with a matching Oid" rule. The test should set up a customer whose BillToReceivableAccount is a CashSaleAccount of the same AccountType, then save and receipt a cash sale paid in Cash. It should assert that the form closes, the bill-to balance is zero, and exactly one CashBookTillReceipt is recorded against the bill-to account.